When a passenger object without a PedestrianScript reaches AddPassenger, the path quietly destroys it and returns. This hides prefab or spawner setup mistakes. A misconfigured passenger should fail loudly so the mistake gets fixed rather than vanishing without a trace.

Right now AddPassenger looks up the PedestrianScript on the incoming object. If there is none, it destroys the object and returns, so the caller never learns the passenger was not added. Otherwise it computes fromPoint with GetTargetPoint, enables the script, calls Init and adds the script to passengers. The silent destroy is the problem. Every passenger is expected to carry the script, so a missing one is a setup error. Logging a warning and still destroying would be a small improvement, but the object would still disappear. I'd rather let the missing component surface as a NullReferenceException at script.enabled. I'll also pass the GetTargetPoint result straight into Init instead of holding it in a local. It is still evaluated before Init runs, just after enabling the script, which probably doesn't matter.

Callers that may rely on the destroy-and-return path should get a look. It is also worth checking whether the pedestrian prefabs guarantee the component some other way. A test should pin down two cases. An object with the script is initialised with the target point from the path service and ends up in passengers. An object without the script throws, is not destroyed by the path, and is not added to passengers.